When the globe viewer starts with no charts loaded, it should show the sea of the world base map over the ENC no-data cover, as it does once the base map has been loaded. The host's start-up sequence builds the no-data layer first, then asks for the base map, but the base map does not seem to come up, so users may see the no-data pattern where the sea should be. Turning the world map on at start-up should reliably load and draw it, without callers having to toggle it off and on first.

The GlobeData constructor sets ShowBaseMap to true, although no base map has been loaded at that point. Setting GlobeController.IsWorldMapVisible to true is what loads the map. My guess is that it compares the new value with that flag and does nothing when they already match. The test helper in this file gives a hint: it sets IsWorldMapVisible to false and then to true, which looks like a workaround to force a real change. The host's start-up does not do that dance, so it probably never gets the base map, and the no-data cover stays uncovered.

I want the flag to say what is true at construction: no base map is shown, so ShowBaseMap starts as false. Then the first IsWorldMapVisible = true is a real transition and loads the map. The other fix the code suggests is to make the setter reload whenever it is set to true, whatever the current state. I'd rather not do that. The flag would still be wrong until the first call, and every repeated set would cost a reload. With the honest default, the false-then-true toggle in the helper is no longer needed, so I take it out. Anything that reads ShowBaseMap before the world map is switched on will now see false, so other readers of that flag still need a look.

The test should copy the start-up order. First add a no-data cover layer with the NODATA03 pattern, with its view scale range running from 0 to 1000000000. Then run the GSHHS layer provider's DefaultInitialisation, and then set IsWorldMapVisible to true with no charts loaded. Then draw and check that the pixel at 0° 0° has the ThemeSettings SeaColour. That point is in the Gulf of Guinea, so it is open sea and under the cover, which makes it a clear check that the base map is drawn over the cover.